The password-change code still carries a START/END comment pair that tags the password-history check with a ticket reference. These markers are noise and add nothing to understanding. The block should read like the rest of the file, with only its explanatory comment kept.

In the password-change method, after hashing `newPassword` with `cryptoProvider.CreateHash`, there is a block guarded by `passwordPolicyLastUsed > 0`. It rejects a previously used password with the message "Unable to use previous password. Please select a different password". The block is wrapped in two banner comments naming a ticket. They say where the code came from but not what it does, and the descriptive comment just inside already says what matters: it validates whether the new password was already used, based on the password policy. So I'll delete only the two banner lines and keep that comment.

Nothing changes at runtime. The history check, the later `oldPassword` comparison through `CompareHash`, and the ordering between them all stay as they are. No other file depends on comments, so nothing else needs touching. It could be worth scanning the project for similar ticket banners to clean up consistently, but that's optional. Existing tests on previous-password rejection should pass unchanged, and no new test is needed.